If building the barcode rule cache fails partway, the getter can return, and keep as the cache, a list holding only the sorted prefixed rules, with the unprefixed ones missing. A failed rebuild should leave either the previous cache or null, never a half-built list.

Right now the rebuild assigns the result of Sort(barcodeListPrefix) straight to barcodeList and then appends the items from barcodeListNo onto that same list. Sort reorders the prefixed list in place and returns it, so from the moment of assignment the field points at a partly filled list. If anything throws after that, for example while appending, the catch hands the exception to ExceptionHelper.HandleException and returns barcodeList. That return value is the incomplete list, and it is probably also what later reads see as the cache.

I want to build the full list in a local and publish it to barcodeList only after the unprefixed rules have been appended. Then a failure leaves the field untouched, as null or the earlier cache, and the comment in the catch can lose the "assigned before the failure" case. I am not copying the list, because Sort already returns the prefixed list itself and the local only holds that reference until it is complete. A test should make the append step throw and check that the getter returns the earlier value.